The double-buffered, transparency-aware control base lives inside the progress bar's namespace. Other custom controls in the solution cannot build on it without depending on the progress bar. It also lacks things those controls expect: a way to fade the foreground over the background, a notification when the control's image changes, and a way for a child or neighbour to copy part of the control's rendered image as its own backdrop. I want the base moved into a shared drawing namespace and given these abilities, so other controls can share it. The progress bar must keep looking and behaving exactly as it does today.

Today the base class composes the background and foreground into `m_BmpOffscreen` and copies it to the screen in one `DrawImage` call in the paint handler. The background is rebuilt by `DrawBackground` only when `DirtyBackground` is set. When buffering is off, it paints the background and `Draw` straight onto `e.Graphics`. `m_bInPaint` keeps repeated `ReDraw` calls from invalidating more than once per paint. None of this is tied to progress bars, yet it sits in `EvreRex.ProgressBar`. That is the real obstacle. Moving it to `EvreRex.Common.Drawing`, next to `InkColor` and the brush cache (which becomes the public `PenBrushUtils`), lets other controls derive from it.

The controls that would use it probably spell some methods differently, as `DrawBackGround`, `RedrawBackground` and `RedrawForeground`. I would rather not rename the existing methods and break the progress bar. So I add a protected virtual `DrawBackGround` that just calls `DrawBackground`, and route both paint paths through it. A subclass can then override either name. `RedrawBackground` and `RedrawForeground` are thin aliases for the existing `ReDraw*` methods. I also expose `m_BmpForeground`, `m_BmpControlBitmap` and `gfxControl` as protected fields. The base leaves them alone, so subclasses that compose their own layers have somewhere to keep them.

For fading I store a percent in `OpacityPercent`, clamped to at most 100, and derive a read-only byte `Opacity` as `m_OpacityPercent * 255 / 100`. The default is 100, which gives exactly 255. In that case paint takes the old single-blit path, so existing behaviour does not change. Below 255, paint first draws the cached background bitmap, then blends `m_BmpOffscreen` over it with `BmGraphics.DrawAlpha` at `Opacity`. Setting the percent calls `ReDrawForeground`. A background-only repaint is not needed, because the blend happens at the final blit.

The progress bar already has its own `Opacity`, on a 0 to 100 scale that it multiplies by 2.55. It now has to be declared `new` to hide the base property. The base paint code reads its own `Opacity`, which stays at 255 for the progress bar, so the bar still blits once and keeps its own alpha handling for frames and shine. That class also needs `using EvreRex.Common.Drawing`, and its `Blend.BitBlt` and `BrushCache` calls have to move to `BmGraphics.DrawAlpha` and `PenBrushUtils`. The color-theme file needs its `using` updated as well. `GraphicsChangedEventHandler` must exist in the shared namespace, and I still need to check where it is declared.

`GraphicsChanged` and the protected virtual `OnGraphicsChanged` are only plumbing: the base never raises the event, and subclasses decide when their image has changed. `GetMyBackground` copies the requested area of `m_BmpOffscreen` to the origin of the caller's `Graphics`. Before the first buffered paint, or with buffering off, there is no offscreen bitmap. In that case it falls back to clearing the caller's surface with `BackColor` rather than failing.

Tests should check that `OpacityPercent` values above 100 are clamped to 100, and that 100 maps to `Opacity` 255 while 50 maps to 127. They should confirm that with the default opacity the progress bar renders pixel-for-pixel as before, and that a subclass at reduced opacity shows the background through the foreground. `GetMyBackground` should clear to `BackColor` when called before any paint, and copy the right sub-rectangle afterwards. Overriding `DrawBackGround` in a subclass should take effect in both the buffered and the unbuffered paint paths.